Many local variables in this number utility class have cryptic or misleading names, such as PRI_FILE, STRING, PRINUM, Treasure, bl, MaximumEvolacibility and DoublePosision. Some methods also hold values in temporaries that are returned or passed on unchanged, and there are casts and Math.Floor calls that do nothing. This makes the prime loading, residue, random number, digit conversion, prime factor, square root and fraction code hard to read and review. The code should be easier to follow, with the Japanese pseudo-code comments kept in step with it, and every method should behave exactly as it does now.

The prime loader reads the comma-separated file at PRIME_FILE into a string, splits it, and picks NumberQty random entries. Its locals are PRI_FILE, STRING, PRIME and PRINUM: an all-caps name, a name that mimics a type name, and two near-identical abbreviations. Other methods have the same kind of problem. solvePrimeFactor keeps the shrinking value in Treasure and its "found a divisor" flag in bl. The square root method stores its result in MaximumEvolacibility, and the fraction reducer uses the misspelled DoublePosision. I want names that say what each value holds: PrimeFile, PrimeText, PrimeList, PrimeNumber, StepNumber, SuccessDecomposition, MaximumSquareRoot, RootNumber, Fraction and NumberString.

Some temporaries add nothing. getOddResidue stores getResidue(2, Number) in Odd and returns it straight away. Both createRandomNumber overloads copy Environment.TickCount into SVal just to pass it along, and the int[] overload also copies the array reference into BVal. I will pass these values directly. For the array overload, BVal points to the same array as BoundaryValue, so shapeCreateRandomNumber receives the same object either way. TickCount is still read once per call, at the same point. In the int overload I keep the one-element array, because it is still needed.

Several casts and floors do nothing. In getResidue, (double)Number / (double)Mod becomes (double)Number / Mod, and Mod is still promoted to double. In the square root method, Math.Pow((double)Count, (double)2) becomes Math.Pow(Count, 2), which uses the same implicit conversion. The digit code is the case to check carefully. Both Math.Floor((double)(CalcNumber / 10 * 10)) and Math.Floor((double)(CalcNumber / 10)) do the integer division inside the parentheses before the cast, so the floor only ever sees a whole number and returns it unchanged. Writing plain integer arithmetic keeps the result the same, including for negative CalcNumber, where C# integer division truncates toward zero. The code after that, which checks Digits[Count] < 0, depends on that truncation, so I must not turn this into a real floor division.

I am choosing renames and inlining only, and no wider rework. It would be tempting to replace the string concatenation in the prime loader with a single read, to fix the double-based divisibility test in solvePrimeFactor, or to merge the two createRandomNumber overloads. Each of those could change behaviour, such as line joining, floating-point edge cases or overload resolution, so I leave them for separate changes. The pseudo-code comments above each statement follow variable names. I update them together with the code, for example "return{getResidue(2, Number)}" and "{CalcNumber} = {CalcNumber / 10}", so they do not describe names that no longer exist.

All renamed identifiers are locals, so nothing outside these methods should need to change. The public signatures stay the same. Still, I should search the project for any reflection or string-based use of these names before I commit to that.

Tests should pin down that behaviour is unchanged. getResidue and getOddResidue should be checked with negative inputs. The digit and width conversion should get zero, single-digit, multi-digit and negative values. solvePrimeFactor should get a prime, a perfect power and a composite with repeated factors. The square root method should get positive and negative values with square factors. The fraction reducer should get coprime and reducible pairs. The prime loader should return NumberQty values, all taken from the file.